In the report drawing designer, the switch on `d1.Tipo` that opens the editor for a data box, sub-report, line or spacing element casts `d1` to `rptDesenho` every time it reads `refID`. The variable already has that type, so the casts are noise. They make the four branches harder to read and hint at a type mismatch that doesn't exist. I want these branches to read the reference id directly from the drawing, with the same lookups and editor calls as today and no change in behaviour.

Each of the four editor cases in the switch loads its business object by id: `CaixaDado`, `Relatorio`, `DesignLinha` or `Espacamento`, each through `GetByID` against `Sige3AppBase.Database`. It passes `((rptDesenho)d1).refID` as the id, then hands the object and `ref d1` to the matching form's `Update`. Because `d1` goes by `ref` to those `Update` methods and also exposes `Tipo`, its declared type is probably `rptDesenho` already, which makes the cast an identity conversion. I still need to check the declaration of `d1` in this method to confirm it. If it were declared as a base type that lacks `refID`, dropping the cast would stop compiling rather than silently change behaviour.

I'm reading `d1.refID` directly in all four branches and not keeping the cast or introducing a typed local. With `d1` already an `rptDesenho`, the cast adds nothing. A local would duplicate a variable that is also passed by `ref` and reassigned by the editors, which invites reading a stale copy. The cast could only matter at runtime if the static type were broader. In that case it would throw on a mismatched object, and the compiler would make me notice. The image case and the refresh of the row after the switch stay as they are.

Since this is a pure cleanup, I'm not changing anything else. The arguments to each `GetByID` and `Update` call stay the same, including `FilterR` and, for data boxes, `param`. A test, or a quick manual pass in the designer, should open one element of each of the four types. It should confirm the same record loads in its editor and that the edited `d1` is still reflected in the refreshed row.